The editor code base has many cryptic or misleading local names and parameter names, such as the pattern variable `dih` in the right-click context-menu behavior. These make the code hard to read and review. A readability pass across the editor is wanted so that each local name says what it holds. Behavior must stay exactly the same.

In the right-button handler, `OnMouseRightButtonDown`, the active input handler is pattern-matched as a `TextAreaDefaultInputHandler` and bound to `dih`. The code then uses reflection on it. It checks that `MouseSelection` is AvalonEdit's internal `SelectionMouseHandler`, then finds the non-public `SetCaretOffsetToMousePosition(MouseEventArgs)` and invokes it. The point is to move the caret to where the user clicked before the context menu opens. `dih` is an abbreviation a reader has to decode, and it appears four times in code that is already dense with reflection. I'll rename it to `defaultInputHandler`.

This is a pure rename inside one method scope. The type check, the early return when the mouse handler is a different type, the reflection lookup and the swallowing `catch(Exception)` all stay the same. The name is used only inside the `if` block, so nothing else in this file needs touching.

The same pass covers the other editor files:
- `element` becomes `behavior` where it holds a `MultieditBehavior`.
- `arr` becomes `segments`.
- Constructor parameters named `_messenger` become `messenger`, so they stop looking like fields.
- `OnErrorOffsetChanges` becomes `OnErrorCaretLocationChanges` to match the property it coerces.

No test is needed beyond the existing behavior. Right-clicking still repositions the caret, and the build must still compile.